The student supply marks page under Examinations cannot load a student's past performance or save corrected marks and grades. An office user should be able to enter a roll number and see the student's record: name, branch, current semester, each semester up to the current one, and the subjects of the student's regulation with their marks or grades and the sitting they came from. An unknown roll number should produce the page's error message. The user should then be able to store updated marks or grades against a chosen held month, year and exam type, with failures also recorded as supplementary attempts.

The data-access class already has Query, QueryTable and a Save helper that passes an exec callback and returns an empty string on success. Nothing in it returns a whole student record or writes marks tied to an exam sitting. The page needs both, and the page code probably expects particular table positions and column names. I need to check that against the page before settling the shape.

For loading, I will use one multi-statement query keyed on the roll number and return a DataSet of five tables. Table 0 is the student with branch name and current semester. The semester join is a left join, so a batch with no current semester shows '-'. Table 1 is the course's semesters up to the current one; coalescing to 32767 lists every semester when none is set. Table 2 is the subjects of the batch's regulation. Table 3 is the batch's exam sittings. Table 4 is the marks, each with its subject's semester and regulation and its sitting. The sitting join is a left join, so marks that have no held_serialno still appear. An empty first table means an unknown roll, and the method returns null so the page can show its error. The two ref outputs are the marks table name, which is always tblMarks, and the exam system taken from the regulation ('M' for marks or 'G' for grades). Grade mode also needs the grade list for a course and regulation, ordered best first.

For saving, the page passes a table name. I could build the SQL around that string, but there is only one marks table. I will accept tblMarks, compared without regard to case, and return "Unknown marks table …" for anything else. The held month must be between 1 and 12 and the year at least 1. Otherwise the method returns "Please select the held month and year" before touching the database.

Each subject goes through three steps inside the one Save call. First, the sitting is ensured by inserting into tblexamheld for the student's course, batch and the subject's semester, with on conflict do nothing. That relies on a unique constraint on those columns, which I still need to confirm. Second, the marks row is upserted on (studentid, subjectid) using the sitting's serial, found through a shared SQL fragment. Third, a failure also inserts a tblsupplymarks row. Marks mode stores the external mark there; grade mode stores -3.

In grade mode the result is derived from the grade: F or AB fail and any other grade passes. Credits that fail to parse become 0. Subjects from different semesters land in different sittings, because the sitting key includes the subject's semester. Marks and grades are nulled according to the mode, so switching modes cannot leave stale values behind.

Tests should check the following. A known roll renders one tab per semester and shows marks or grades with their sitting. An unknown roll gives the error span. Saving stores imarks, emarks, credits and result together with the correct examtype, month and year. A failed subject gets a supplementary row with its obtained mark. A wrong table name returns the message and writes nothing. In grade mode, the stored result follows the grade.